The compiler code sets statement kinds and expression operations with bare integers, for example F_Work = 15 and F_Operation = 11. These numbers are hard to read and easy to get wrong. They should be replaced with named enum values so each assignment's meaning is clear and checked by the compiler.

In this block the code builds a comment assignment. It sets F_Work on a C_Assign to 15 and gives it a source C_Expr whose F_Operation is 11, backed by a fresh C_Var. The same pattern appears in other files. There, 5 means a variable expression, 2 a function call, 4 a system function, 1 binary, and 0 and 1 on F_Work mean assign and append. Nothing in the code ties these numbers to their meaning, so a typo would compile without complaint.

I'm replacing them with C_Statement.E_work.COMMENT and C_Expr.E_operation.CONST. This works only if F_Work and F_Operation are typed as those enums, or can take their values, so the field declarations and every other literal write or comparison across the project need a check. The enum members also have to keep the old numbers. Otherwise any code that still compares or serializes raw ints would change behaviour. A test should build a comment statement and confirm its work kind and its source operation compare equal to COMMENT and CONST.